Clicking an entity in an editor's tree does not open it. The tree never makes the clicked entity its SelectedEntity, so editors that open whatever the tree reports as selected (the multi-entity editor, the range research window) stay on the old entity. A click on a tree item should make its entity the tree's SelectedEntity and notify listeners.

The MultiEntityRootFolder constructor sets Observer and calls InitializeCommands. Nothing in it connects the folder's SelectedItemChanged event to the code that turns a selected item into SelectedEntity. So when RootFolder.OnSelectionInitiated selects an item, the item selection changes but SelectedEntity does not, and SelectedEntityChanged never fires. Editors like MultiEntityEditorViewModel and RangeResearchWindowViewModel probably listen only to SelectedEntityChanged, so nothing opens. The fix I'd make is to subscribe OnSelectionChangedExecute to SelectedItemChanged in the constructor. That ties every tree to the behaviour at once, instead of each editor wiring it up or each caller of OnSelectionInitiated setting SelectedEntity by hand. I'll also note the behaviour in the constructor's summary. I still need to check that no editor already subscribes the same handler, since that would make it run twice.

The test builds a real MultiEntityRootFolder of ExpressionStat and adds one MultiEntityTreeItem to it. It then calls OnSelectionInitiated with that item. It asserts that SelectedEntity is the same instance as the stat and that SelectedEntityChanged delivered that instance.